The level hint screen no longer fits the reworked timer, ads-reward panel and protocol types. Under the new timer, the delayed hint display would repeat every interval instead of appearing once after the delay. The screen should compile, and a hint should show exactly once per request.

In UILevelTip, the hint flow adds a Suspendable timer through TimerManager.AddTimer without giving a repeat count. Under the new Utility.Timer, the default repeatCount is -1, and a negative count repeats until the timer is removed. Nothing in this flow removes the timer, so the hint callback, with its nested animation work, would fire every interval. Passing a count of 1 is better than removing the timer inside the callback. After one firing the count reaches 0, and the manager drops the timer before it invokes the callback, so no extra bookkeeping is needed. Suspendable is still right, because the delay should stand still while SystemTimeScale is 0 and the level is paused.

Two other call sites have to follow the shared changes. LevelTip names ProtoResponseBasic through the Proto namespace, which this file does not import. OpenAdsRewardPanel now takes a second argument. I pass null there, since this path only opens the panel and returns, but I still need to check that the panel tolerates a null callback. A test should pin down that the hint callback runs exactly once after the interval and never again, and that it does not advance while the game is paused.